The report header shows the wrong company name. The FilPin record "xr001" is read for the header, but the same object is then reused to look up specialty names. By the time the report runs, the header carries the last specialty looked up, not the company. The header should always show the company name from "xr001".

Today the report reads FilPin "xr001" into f. It then reuses f inside the later loop to look up each specialty name. At the end it passes f.Fields.Name to base.Execute as the title. The old comment says the name must be read after the loop, but that is backwards. After the loop, f holds whatever specialty was read last, so the header shows a specialty instead of the company. It only comes out right when the loop reads nothing.

I will copy f.Fields.Name into a local string, company, right after f.Read("xr001"), and pass that to base.Execute. I could use a second FilPin object for the specialty lookups instead, but that touches more lines in the loop. Capturing the string is the smallest fix. I will also rewrite the comment so it states the real constraint. A test should run the report with at least one specialty filter selected and check that the title equals the "xr001" name.